The "is this path inside that folder" check is written separately in several places (upload temp folder, template folders, report paths, simulation downloads), with small differences in separator trimming. One shared, consistently behaving check is wanted so these rules cannot drift apart.

Today GetUploadedFilePath builds its own root. It trims the trailing separator from Path.GetTempPath(), appends one back, and does an OrdinalIgnoreCase StartsWith against Path.GetFullPath(filePath). The template check appends a separator without trimming. The simulation controller also trims the alternate separator. ReviewRepository keeps a private IsPathInsideFolder. I plan to move that logic into CommonUtility.IsPathInsideFolder(folder, path) and call it everywhere. The folder-first argument order means the controller's calls must swap their arguments. The sibling-prefix guard ("Temp2" against "Temp") and resolution of ".." segments have to stay in the shared version.

Here, GetUploadedFilePath throws the same ArgumentException and still returns Path.GetFullPath(filePath). Tests should pin down four cases: a file in the temp folder returns its full path, a "..\" escape throws, a sibling folder with a shared name prefix throws, and a folder given with or without a trailing separator behaves the same.